In the cache-serving code, the MIME type returned by `MimeTypes.ForPath` is stored in a variable named `path`. That name suggests a file path, but the variable is used to build the Content-Type header. I want it renamed to say what it holds, so the response code is easier to read and to change. Behaviour must not change.

When a request is served from the game cache, the code calls `MimeTypes.ForPath(rel, out path, out encoding)`. Later it builds the headers string as "Content-Type: " + path, followed by Cache-Control: no-store and X-BRL-Cache: hit. The same method already has `rel` for the relative path and `file` for the stream. A third name that sounds like a path but holds a MIME type invites mistakes: someone could easily pass `path` where `rel` is meant, or the other way round. Nothing is broken today; the problem is only the misleading name.

I'll rename it to `contentType` in both places: the declaration with the out argument, and the header concatenation. `encoding` stays as it is, along with the "br" and "gzip" branches. This is a purely local rename, so nothing outside the method should need to change. It pairs with other renames made for clarity elsewhere, such as `LoginName` becoming `GameName`. A cache hit should still return the same Content-Type value as before, so an existing cache-hit test that checks headers, if one exists, is enough to confirm it.